The main menu has no direct entries for the accounting and vehicle menus, so users with those permissions cannot reach them from the top level. Add "會計" and "車輛" entries, each enabled only for users with the matching permission. The exit button must stay in the same spot for every data level.

Right now the main menu ends with the system setup button. After it comes a spacer whose size depends on Common.GetDataLevel(): 0 when the level is at least 140, otherwise 1. Then comes the always-enabled exit button on Escape. The comment explains that the spacer pairs with a data-level-gated listing button, so exit lands in the same place either way. I add two buttons after system setup, each with no shortcut key. One opens AccountMenuForm with path caption "5" and is gated on Common.CheckUserKey("acc-menu"). The other opens CarMenuForm with path "6" and is gated on "car-menu".

Those two buttons take two slots, so I raise the spacer by one in both branches, to 1 and 2. That keeps the relationship between the branches and keeps exit aligned. I probably need to confirm that the layout has room for the extra buttons, and that the "acc-menu" and "car-menu" permission keys exist. A test should check that exit sits in the same position at data levels below and at or above 140. It should also check that each new button is disabled for users who lack its key.